When "build before load" is enabled for a Cypress load, an assembler build finishes in the background, so the hex list is gathered from the output folder before the build has written its files. The list should reflect the finished build, so users load current firmware rather than stale or missing hex files.

Right now the bridge command calls Execute on the Build command when Software.Settings.ProgStudio.Cypress.BuildBeforeLoad is set, then goes straight on to the active system and scans the output folder. The comment assumes the build has already run by then. For an assembler build, though, Execute returns early and the work carries on in the background. The files only appear once the build command is free again, so the scan can race the build. I take the command as a BuildCommand and poll its IsBusy flag until it clears.

I pump Application.DoEvents with a short sleep instead of a plain blocking wait. The background build probably needs the UI thread to finish or report, and blocking would likely deadlock it. One edge case is a build that never clears IsBusy, which would leave the loop spinning. A failed build also still leads into the scan. A test should pin down that the hex list includes files written by a background assembler build.